In the morph-data decoding in Rig, the BinaryReader is named `bw`, which reads like a writer and confuses anyone maintaining the morph loader. Give it a name that matches what it is, so the code reads clearly. Decoding behaviour must stay exactly the same.

The loader inflates each base64 MorphData entry through a DeflateStream and wraps it in a BinaryReader named `bw`. It then reads an int count k, k int indices into set.Idx[i], and k*3 floats into set.D[i], one x, y, z triple per index. The logic is fine. The problem is the name: `bw` is the usual shorthand for a BinaryWriter, so a reader of this code could think something is being written back, or could copy the wrong pattern elsewhere. I'll rename it to `br` in the using declaration and at every read call. This fits the other naming cleanups in RigTools, where names like `par2` become `heir` and `p2` becomes `thumbParent`.

The rename is purely local, so the read order, the array sizes, the using scopes and the morphCache.Add call all stay as they are. There are no edge cases of behaviour to consider. A round-trip test that decodes a known MorphData blob and checks that Idx and D are unchanged is enough to confirm this.